When a booking has connecting segments, the smart panel's combined leg should run from the first segment's origin to the last segment's destination. Today it still shows the first segment's destination, so for example LHR–FRA–JFK appears as LHR–FRA instead of LHR–JFK.

CreateAirLegPerPnr deep-copies the origin leg and assigns `To = destination`. It then calls SetLocationsToAirlegCloned, which copies the location objects back from the source so the clone shares them. That copy-back runs after the destination is assigned. So it probably overwrites whatever location the new `To` produced, and the combined leg ends up pointing at the first segment's arrival. The order is the bug.

I'll keep the shared-location copy and run it first. After it, I'll set ToLocation to a new IataLocation built from the destination, and update the comment to match. I assign ToLocation rather than the `To` string because the location object is what the copy-back replaces. Probably `To` is read from it, so setting the location keeps both in step.

The same helper in the Core Helpers has the identical ordering and needs the same fix. I should also check whether any caller relies on the clone's ToLocation staying the same object as the source's, since after this change it no longer is.

A test should build two connecting segments, LHR–FRA and FRA–JFK, turn them into legs, and pass them through CreateAirLegsPerPnr. It should get a single leg and assert that From is LHR and that both To and ToLocation.Code are JFK.